Deleting a structure level creates nested CommandStrukturLoeschen commands. This happens both for the coarsest level and for each dependent site layer that points at a deleted level. Those nested commands are never disposed after they run, so any resources they hold linger until garbage collection. Each nested deletion command should be released as soon as it finishes, including when it fails.

In the delete command, when IsGroebsteEbene is true, I construct a CommandStrukturLoeschen for this.Struktur, await ExecuteAsync and return. Later, a loop over GetDirectDependentLayers(AlleStrukturen).NurStandorte().KeineGeloeschten() creates one CommandStrukturLoeschen per site layer and awaits it the same way. In both places the command instance is dropped without being disposed. CommandStrukturLoeschen is probably disposable, since the plan is to wrap it in using; its Dispose body still needs a look to see what it actually frees.

Wrapping each construction in a using block scopes disposal exactly to the awaited execution. Dispose then runs after the await completes and also if ExecuteAsync throws. A try/finally would do the same but is noisier. In the first branch the return stays after the using block, so control flow is unchanged. In the loop each iteration disposes its own command before the next one starts, so resources from one deletion don't carry into the next. I should check whether other places in the project create CommandStrukturLoeschen or sibling commands without disposing them. A test should confirm that a nested command is disposed after a successful run and after a throwing run, and that the outer command's behavior is otherwise unchanged.